When a player cosmetic that is a mesh part (helmet, shoulder, chest or arm) is passed to the player control's part-sync entry point, it is ignored and the call reports failure. Listed resource entries that wrap a cosmetic are ignored too. Mesh parts should be applied directly, using the player's current colour scheme and armor pattern, so that syncing a full loadout actually updates the character's visible armor.

Right now `IPlayerControl.SynPlayerPart` switches over the part and handles only colour schemes, armor patterns, projection colours and projections. A mesh part or null falls through and returns false, so callers presumably have to handle mesh parts some other way or skip them. The same happens to an `IResourceAsset` wrapper. I add a case that unwraps a listed asset whose `Asset` is non-null and recurses on it, so a wrapper behaves like the cosmetic it holds. An `IMeshCosmetic` then gets a skin key from its concrete type: helmet, shoulder or chest, with ARM as the fallback for anything else. I pass it to `CharacterCustomizationUtils.ApplyMeshItem` together with the player's colour scheme and armor pattern from the customization keys, so a new mesh matches the current look and is not left unpainted.

New mesh renderers break the projection's material binding. So when renderers come back and a `projectionController` exists, I re-register them and refresh the material index. The wrapper case has to sit before the mesh case in the switch, and its null-asset guard keeps an empty wrapper falling through to false. The doc comment needs updating. Tests should check that each mesh type maps to the right key and that a wrapped cosmetic applies like the bare one. They should also cover an empty wrapper and a null part, which still return false.